Reading a stored file through the file-share storage service can leave the caller's buffer only partly filled. One read call may return fewer bytes than requested, and that short count is silently ignored. Callers should get the whole file contents, up to the buffer size, every time.

Right now the read method opens the file with FileShare.Read and makes a single call to fs.ReadAsync(buffer, cancellationToken), throwing away the returned byte count. A stream is free to return fewer bytes than asked for, so a large buffer can end up with zeros at the tail while the caller assumes it holds the full file. The fix is to keep reading until the buffer is full or the stream ends. Hand-writing a loop that sums the counts would work, but ReadAtLeastAsync with the buffer's full length already does exactly that. I pass throwOnEndOfStream: false so that a file shorter than the buffer stops at end of file instead of throwing, which keeps today's tolerance for that case.

The returned count is still not surfaced by this method, so callers presumably size the buffer from the file length; I probably want to check that. Cancellation is still passed through. A test should use a stream or file that yields data in small chunks and assert that the whole buffer gets filled. It should also cover a file shorter than the buffer completing without an exception.